The skill-limit rows in the settings window are hard to read and maintain. The per-row class, its paint method, its fields and the separate helper class that handles the step buttons all have unclear names. Stepping a cap also needs a second object that holds the delta and a reference back to the row. I want the row code renamed so its purpose is obvious, and stepping a cap to be something the row does itself. Behaviour must stay exactly the same: the same painting, the same "Your level" text, the same 0..100 clamping, and the rest of each rule kept.

Right now the row state class `epi` has a method `aqto` that paints the row. It reads the rule and the growing flag through `aqtj.SkillRaw()` for `s.Type`, greys the box when editing is not allowed, and builds the "your level" text. To build that text it looks up the player's skill with a `MatchesSkill` delegate cached in `aqtk`. A separate sealed class `epj` carries a `delta` and an `aqtq` back-reference to the row. Its `aqtr` reads the rule, sets `Cap` to `Mathf.Clamp(rule.Cap + delta, 0, 100)` and writes the whole rule back through `SetSkillRule`. The names say nothing, and `epj` exists only to capture a delta.

I'll rename `epi` to `SkillRowState`, `aqto` to `Paint` and `aqtj` to `owner`. The cached delegate becomes a typed field, `matchesSkill`, declared next to the code that uses it. I'll also fold `epj` into the row as `Step(int delta)`, which reads `owner` and `s` directly. That is simpler than keeping a second class with readable names, because the delta can be passed as a call argument. The caching with `??` stays, so repeated refreshes still create no new delegate.

Other code needs a look. The partial parts of the class that declare `aqtj`, `aqtk`, `s`, `tick` and `box` must pick up the new names. I have to drop the old `aqtk` declaration so it is not declared twice. Wherever `epj` instances were built and `aqtr` was hooked to the buttons, the handlers should probably call `row.Step(±n)` instead. A test should check that stepping clamps at both ends (cap 98 plus 5 stores 100, never wraps). It should also check that the rule's other fields survive a step, and that a skill the player lacks shows level 0.